In the contact info screen, the first address line built from a validated address puts the unit number before the unit designator, so it reads like "123 Main St 4B Apt" rather than "123 Main St Apt 4B". That looks wrong to users and may confuse mail delivery. The designator should come first.

The code builds addr1 by concatenating streetNumber, streetPrefixCode, streetName, streetSuffixCode, unitNumber and unitDesignator. Each optional part already has its own leading space when it is non-empty. The bug is only the order of the last two pieces: the designator (such as "Apt" or "Suite") belongs before the number it labels. Swapping unitDesignator and unitNumber fixes it. Because each optional part carries its own leading space, spacing stays correct when either piece is empty. A designator with no number, or a number with no designator, still comes out cleanly.

The fallback just below, which uses the validator's single address line when every street part is empty, doesn't depend on this order. Other places that build an address line from the same fields probably need a look for the same mistake. A test should check that a full address gives "number prefix name suffix designator unitNumber", and that leaving out the designator or the unit number adds no extra spaces.